When the real updater of a WsUnityAccountStmt differs from its creator, the code checks the AollowApproveByRealUpdater config. If that config query returns an empty list instead of null, the admin/checker approver lookup is skipped. An empty result should count as "no permission", so the lookup still runs.

When UpdatedBy differs from CreatedBy, this method queries DTO.Config for an 'AollowApproveByRealUpdater' entry matching the updater. It falls back to the GetAdminCheckerApprover call only when Configs is null. I suspect DTO.Config returns an empty list, not null, when no row matches. In that case the null check never fires, and the approver verification is silently bypassed. The decision should depend on whether any matching row exists. So the fallback must run when the result is null or has zero entries.

I'm keeping the null check rather than swapping it for a count check, since the helper can probably still return null on some paths. The same null-only pattern appears in many sibling models. Some of those return early on non-null, and there the guard needs the inverse form, non-null and count > 0. Those need the same fix.

A test should cover three results from the config query: null, an empty list, and a list with at least one row. The approver lookup should run for the first two and be skipped for the third.